When a modified order is reprinted, the variant details printed beside items can end up against the wrong item. This happens after an item's quantity is unchanged and it drops out of the comparison, or after an item that was removed from the live order is printed as a "(-)" line. Item codes, descriptions, rates, quantities, kitchens and remarks all stay in step through these cases, but variant details do not. Each printed line should carry its own item's variant details, and removed "(-)" lines should show no variant, so that kitchen and order tickets for modified orders are correct.

The modification-printing code builds several parallel lists that are indexed together: Item_Code, Item_Desc, Item_Rate, Item_Qty, arrKitchen and ArrRemark. When a row from the latest POS_ITEM_TRN_MOD snapshot has the same Item_Qty as the live entry at position h, the code drops position h from each of these lists so the unchanged item is not printed. After that, it queries snapshot items whose ITEMID is no longer in POS_ITEM_TRN and appends each one with its code, quantity, kitchen and an empty remark. ArrVarDetail holds the variant text for each item and is read by the same index, but neither step touches it. So when an item is dropped, every variant after position h stays one slot ahead of its item. When "(-)" lines are appended, ArrVarDetail ends up shorter than the other lists, and later reads at those indices will probably either pick up the wrong value or run past the end.

The fix follows the existing pattern and treats ArrVarDetail as one of the aligned lists. I will call RemoveAt(h) on it next to the other removals. I will also append an empty string for each removed-item line, the same way ArrRemark gets one, because a deleted item has no variant to print. I am not rebuilding the lists as a list of objects, although that would stop this kind of drift for good. That is a larger refactor across the printing code. I will also update the comments that say "six lists" and that describe the empty remark, so they no longer give a fixed count and they mention the variant. I still need to check where ArrVarDetail is filled per item, to confirm it starts with the same length as Item_Code. If it is only filled for some items, RemoveAt(h) could remove the wrong entry or go out of range.

A test should build an order with at least three items that each have a distinct variant. It should leave the middle item's quantity unchanged and delete one item from the live order. It should then check that every printed line shows its own item's variant, and that the "(-)" line shows none.